A manual saved by XmlToDataSet cannot be opened again by the same class. Save writes the DataSet XML through a deflate stream, but Load reads the file as plain XML and fails. Also, if writing fails partway, the save leaves its streams open. A saved manual should load back correctly, and a failed save should still release the file.

Save wraps the file stream in a DeflateStream and calls WriteXml with XmlWriteMode.WriteSchema. Load hands the path straight to bookSet.ReadXml, so it parses compressed bytes as XML. The two methods disagree about the file format. That is the whole bug in Load. I could change Save to write plain XML instead, but existing .sbk files and other readers probably expect the compressed form. So the fix is to make Load mirror Save: open a read-only FileStream, wrap it in a DeflateStream in Decompress mode, and read the XML from that. I use using blocks so both streams close even if ReadXml throws.

In Save, a WriteXml exception skips both Close calls and leaves the file locked. I move the closes into a finally block and keep their order. The deflate stream closes first so its last block is flushed. The fileStream is then closed explicitly, although leaveOpen is false, so closing the deflate stream already closes it. A test should save a manual and read it back through XmlToDataSet.Load itself, not through a separate reader, and check that the tables round-trip.